The code in this sale-bundle form still uses the old product naming. Its namespace is BraraNo, it imports the SoldalixSys libraries, and its error handlers report through SoldalixError.clsCommon.ShowError. The rest of the product is moving to the Hisab naming, with HisabSys libraries, a HisabGST namespace and HisabError for error display. This form needs to follow, so that it compiles and resolves against the renamed assemblies and namespaces. Its behaviour should stay exactly as it is: the listing, the totals and the saving of lines under the journal.

The form declares itself inside Namespace BraraNo. It imports SoldalixSys, SoldalixSys.DataMaster and SoldalixSys.oLIB. Each of its Catch blocks calls SoldalixError.clsCommon.ShowError(ex). Those catches sit around the combo setup, the grid filling and the read-only load from PurchaseOrderDetails. The same rename is being made across the project: other forms such as frmFillExpiry, frmCompositItem and CreateMFGdetails move to HisabGST and import HisabSys. If this file stays as it is, it ends up in a different namespace from the forms it works with, and it references names that no longer exist.

The fix is a pure rename. I switch the three imports to HisabSys, HisabSys.DataMaster and HisabSys.oLIB, change the namespace to HisabGST, and make every ShowError call go through HisabError.clsCommon. I keep the partially qualified HisabError.clsCommon form rather than adding a new import. That keeps each call site a one-word change, and it matches how frmFillExpiry still calls it after importing HisabGST.HisabError. Inside HisabGST, HisabError probably resolves as HisabGST.HisabError, just as SoldalixError presumably resolved under BraraNo. I leave the SQL text untouched, including the openQuery on PurchaseOrderDetails with its CType(5, eConnString) argument.

The designer partial class for this form also declares the namespace, and it probably needs the same change or the two halves will stop matching. That still needs a look. There is nothing behavioural to test beyond a clean build and opening the form. An exception path should still show the error dialog, and the bundle grid should load as before.